The PDF report classes load Arial from a hard-coded "C:\Windows\fonts" path, so building any report fails on a machine where Windows lives on another drive or folder. The code also no longer builds against the iTextSharp version the project uses, because of some table and colour member names. Reports should build and render the same everywhere.

Every report class calls BaseFont.CreateFont with a literal "C:\Windows\fonts\ARIAL.TTF". In most classes this happens in a field initialiser, so a missing file throws during construction, before any cell exists. I want to ask the system for its fonts folder with Environment.GetFolderPath(SpecialFolder.Fonts) and join "ARIAL.TTF" with Path.Combine. I prefer this to a drive swap or a config setting because it follows the real install location and needs no setup. The encoding and embedding arguments stay as they are. If GetFolderPath returns an empty string, the path becomes a bare relative file name, so that case still fails. A machine with no Arial fails the same way it does now.

The same sweep has to cover the Table sizing members. The library in use probably exposes the page-percentage width as Width rather than WidthPercentage, so every table here and in the sibling classes switches to it with the same values (100 or 80). SpaceBetweenCells becomes Cellspacing, and SetRGBColorStroke becomes SetRgbColorStroke. Files outside this set still need a look for stray old names. A test should build each report on a machine with a non-default Windows location and check that tables still span the intended share of the page.